In the two-column layout of the button scroller, setting the scroll position beyond the last full page of rows does not reliably bring the final items into view. It should show that last page, so the last item, for example, stays reachable and visible.

The existing test already covers the single-column case. At ScrollPos 1 the previous button appears and the earlier "Only" button is hidden. What it never checks is a multi-column scroller whose position lies beyond where the last full page of rows starts. The painting in P009Ui.Paint probably treats ScrollPos as a starting offset without accounting for Columns. With two columns, a position of 10 then starts the visible window too late, and the final item can drop out of view or the page is left partly empty. I would rather fix this where the visible range is computed, by pulling the effective start back to the last full page of rows. Rejecting large values in the ScrollPos setter would not help, because the item count can change after the position is set.

Edge cases need a look. The item count may not be a multiple of the column count. There may be fewer items than one page. The single-column behaviour the earlier assertions rely on must not change, so its clamping should still hold. The state of the previous and next buttons after clamping also needs checking. The test extends the existing one: it switches to two columns, adds "Item 10" through "Item 19", sets ScrollPos to 10, paints, and asserts that a visible ButtonEx with text "Item 19" exists.